Finishing a room does not reliably save that room as done. Completion is recorded by list position or by the furthest level reached, not by the room the player actually picked. So playing room 4 from the opened level list can mark the wrong room. Finishing room N should save N as done and move the selection to N+1. Scripted runs that load a room directly should behave as if that room's list button had been pressed.

I am reworking the level manager's completion step so that it is keyed on `selectedLevel`. That is the room the level list's button sets when it opens a room. The script runner's "load" command only calls `SceneManager.LoadScene(arg)` and then `Host.Frame()`, so it never touches `selectedLevel`. A scripted test that loads "Level3" directly would then finish under whatever selection was left over and save the wrong room. The game itself could instead work out the room from the active scene name. But the real flow chooses the room through the list, so I would rather have the runner copy what the button does. Before loading, it sets `LevelManager.Instance.selectedLevel` to N for a scene named LevelN.

The guard has to cope with a few cases: no `LevelManager.Instance` yet, scene names that do not start with "Level" (menus), and a suffix that is not a number. In each of these, the null check, the prefix check or `int.TryParse` skips the assignment and the load goes ahead unchanged. I am also tightening `Find`'s summary so it no longer promises a fallback to inactive objects. I still need to check that this matches what its body returns. A test should open all levels, press LevelButton4, finish the room and go through the door. It should then assert that the done rooms are exactly {4} and that `selectedLevel` is 5.